The input tests cover the mouse, keys and headset controllers, but not the chooser window. That window appears when properties.txt sets useGuiToSelectMode=true and no -clientMode is given. No test shows that a user's click on its "Mix Cam (Composite)" button sets up a compositing client: client type COMPOSITE_MACHINE, compositing on, player type COMPOSITE_MACHINE. This matters because the chooser runs before any connection, so the tests that go through the design application's server never reach it. The new test also must not leak state such as leftover scene objects, properties.txt or settings into the other tests.

Today every input test runs through the start helper, which joins the scene to the design application's server the way StartTests does. The chooser comes before any connection, so that path can't reach it. For this test I load the scene directly with Program.LoadScene after writing a properties.txt that contains only useGuiToSelectMode=true, step one frame so the chooser's GUI is drawn, and then press and release the left mouse button over the Mix Cam button.

The click position depends on the coordinate systems. The window is 400 by 450 and centred, and the button is 300 by 20 at (10, 190) inside it, in GUI coordinates where y runs down from the top of the screen. Input.mousePosition has y running up, so I flip it. I aim at x = (width−400)/2 + 160 and GUI y = (height−450)/2 + 200, which lands well inside the button on both axes. The assertions cover the three outcomes that matter: ClientChooser.GetClientType(), Settings.doCompositing and Settings.playerType.

Isolation is the main risk, and it affects the other tests in the class too. A real scene load begins with an empty scene, but SceneTests probably keeps its roots alive, and those leftovers could draw GUI or take the click. So the constructor destroys every parent-less GameObject and steps a frame, which matches what a scene load does. Doing this for the whole class is fine, because the start-based tests also expect a fresh scene.

Dispose has more to undo. If a scene was loaded, I destroy its objects, step a frame so the destruction actually happens, and delete properties.txt so later runs don't open the chooser. I also reset Settings.useGUIToSelectMode, doCompositing and isARPlayer next to the existing resets, since choosing a mode probably changes them. The isARPlayer reset is a guess that some chooser path sets it. The header comment should say that the chooser is the one case that doesn't join the server.